The shared instance of the object-status list (DanhMucTrangThaiDoiTuong) can be handed out before it is fully set up. Another caller may get it without the unique constraint on "Ma", a default view, or sort order. Callers should only ever receive a completely initialized instance.

Today the Instance getter assigns the new DanhMucTrangThaiDoiTuong to _Instance straight away. Only afterwards does it add a UniqueConstraint on the "Ma" column, set DataView to DataTable.DefaultView, and sort by "Ma". Any reader that checks _Instance while that setup is running sees a non-null value and returns it. The same happens if a later step throws: the half-built object stays in _Instance and is reused from then on. Such a caller may find DataView null, or a table with no uniqueness on Ma and no sort.

I'll build the object in a local variable, do all the setup on it, and store it in _Instance only as the final step. That way the field is either null or fully ready. If the constructor or the constraint throws, _Instance stays null and the next call tries again. This does not stop two callers from each creating an instance when they race. Adding a lock may still be worth doing, but first I need to check whether the getter is ever called from more than one thread. A test should check that the returned instance always has a non-null DataView sorted by "Ma", and that inserting a duplicate Ma is rejected.